Two problems come up when saving documents. First, images given as https URLs are never downloaded, because only plain http links are recognised. Also, the returned path doesn't name the file that was actually fetched. Second, a long comma-separated address list is shortened by dropping only one address, so it can still be too long. The list should stay within 900 characters.

In the image-saving method, the branch that downloads from the internet runs only when ciagObrazkowyDanych starts with "http://". An https link therefore falls through and nothing is saved. After that, the method returns sciezkaZapisu joined with nazwaPliku, and for URL input nazwaPliku was probably never set from the URL. I'll accept "https://" as well. I'll also take nazwaPliku from the part of the URL after its last '/', so the returned path points at the downloaded file. That assumes ZapiszObrazekZInternetu stores the file under that same name, which I still need to check. A URL with a query string would leave the query in the file name, so it is worth a look too.

In the address-list method, anything under 800 characters just has commas replaced with semicolons. Longer input loses only the text from the last ';' onward, so the result can still be far too long. I'll loop instead and keep cutting at the last ';' until the length is at most 900. If no ';' is left, I'll hard-truncate to 900 so the loop ends. Tests should check https input, the returned file name, a long multi-address list and a single address longer than 900 characters.